Two serial-port bugs need fixing. Clearing the stop-bits selection, or picking anything outside the three choices, currently sets a value the port rejects, and it should leave the setting alone instead. A failed printout write also leaves the port open, so the next printout can't open it. Both should be fixed.

The StopbitsIndex setter maps 0, 1 and 2 to One, OnePointFive and Two, and sends every other index to StopBits.None. That includes -1, which is what a cleared selection gives. The port does not take None, so a cleared combo box ends up assigning a value the port refuses. I could map -1 to One, but that would invent a selection the user never made. It is better for the default branch to do nothing and keep whatever stop bits are already set.

In Printout, the file is read before Sp.Open(), so a read failure already leaves the port closed. Sp.Write, though, can throw after the port is open, and then Sp.Close() is skipped. I will wrap the write in try/finally so Close always runs and the exception still propagates. A test should check that an out-of-range index keeps the previous StopBits value, and that the port is closed after a write throws.